The key filters on the price and count text boxes compare key codes as raw integers: 48–57, 1776–1785 and 8. Someone reading them has to translate those numbers to know that only ASCII digits, Persian digits and backspace get through. Please make these checks readable at a glance. Do not change which keys are accepted. This should match how the login form's Enter/Escape handling is being tidied up.

TxtPrice_KeyPress and TxtTedad_KeyPress both convert e.KeyChar with Convert.ToInt32 five times. They accept the key if it falls in 48–57, in 1776–1785, or equals 8. Any other key is replaced by '\0'. The logic is correct, but the magic numbers hide what it means. The comment has to spell out the ranges, and the same condition is copied into both handlers. I'll compare the char directly: '0' to '9', '\u06F0' to '\u06F9', and (char)Keys.Back. These are exactly the same values. 1776 is 0x06F0 and 1785 is 0x06F9, so the inclusive bounds stay identical and the accepted set does not change.

I could also switch to char.IsDigit, which the code itself half-suggests. I won't, because it accepts other Unicode decimal digits, such as Arabic-Indic U+0660–U+0669. That would widen the set of accepted characters, and the goal is to keep behaviour fixed. Using Keys.Back fits the login form, which is moving its Enter and Escape checks to Keys.Enter and Keys.Escape in the same way. I'll update the comment so it refers to the code-point range instead of decimal numbers.

A test should press each boundary character: '0', '9', U+06F0, U+06F9 and backspace, and check they are not cleared. It should press neighbours such as '/', ':', U+06EF, U+06FA and a letter, and check they are cleared.